Models drawn through the uber shader path come out wrong in two ways. First, mesh parts that don't begin at the start of their shared vertex buffer are drawn with the wrong vertices, so geometry looks mangled. Second, when several objects or chunks are drawn in one pass, every one of them uses the world transform and alpha-cutout threshold of the first object drawn. Each mesh part should use its own vertices, and each object should be placed and alpha-tested by its own transform and material.

Right now the mesh loop binds each ModelMeshPart's VertexBuffer and IndexBuffer and then calls DrawIndexedPrimitives with a base vertex of 0. When several parts share one vertex buffer, each part's indices are relative to its own VertexOffset, so every part after the first reads vertices from the wrong place. The fix is to pass part.VertexOffset as the base vertex. The other draw path, which draws Meshes[0].MeshParts[0] directly, has the same bug and needs the same fix. Keeping minVertexIndex at 0 and NumVertices unchanged matches the usual XNA/MonoGame pattern.

The second bug is in how the shader parameters are set up. The block guarded by _uberShader.Effect.Tag == null runs only once, for the first chunk that draws in a frame. It sets xWorld, xFarClip, xAlphaThreshold and the technique. xFarClip and the technique really are shared for the whole pass, so caching them is fine. xWorld comes from metaData.WorldMatrix and xAlphaThreshold comes from the material via MaterialHelper.GetAlphaThreshold, and both change per object. So I'll set those two on every call, next to xOffsetHalfRange, which is already set each call. I'll leave the other two inside the guard and update the comment to say which values stay cached. I don't want to drop the guard altogether, because that would re-set the technique and far plane on every draw for no reason.

To test this, I'd draw a model with several mesh parts in one vertex buffer and check that every part renders correctly. I'd also draw two objects with different positions and different alpha thresholds in the same frame and confirm each one uses its own values.